RaceTests, ResultTests and ServicesTests each have their own way of booting to world select and starting a level, and each declares its own copy of the play-screen and Main lookups. RaceTests also finds the world 1 button by walking the UI tree. The tests should share one way of doing this, written the way a player clicks through, so the steps cannot drift apart between suites.

RaceTests.play boots with the given prefs and clicks "start". It then finds world 1 by searching the WorldButton components for a Text reading "Drasator World 1" and clicks that button's UIClickForwarder object. After that it clicks "Level n" and "playButton". ResultTests does the same steps more simply: it clicks "Drasator World 1" by name and closes the daily reward if it shows. ServicesTests repeats the click list inline. RaceTests and ResultTests also each declare their own ps, and resolve it differently, through ScreensBinding or through FindObjectOfType<PlayScreen>.

I am moving toWorldSelect, play(level), ps and main into GameTest and deleting the local copies. RaceTests keeps its own play(level, prefs) overload, which becomes toWorldSelect followed by base.play(level). One behaviour change comes with this: RaceTests now closes the daily reward when it appears. The name-based click has to reach world 1's button, so that needs checking, along with the Text and Screens using lines that are no longer needed. The existing race tests should still reach the level and pass.